The catalogue parts query returns each part's PartId, Name, CodeTotvs and other fields, but not the row's own Id. Code that works with these parts, such as selecting catalogue parts and adding them to an order, needs the row identity. Without it, the loaded part objects have no usable key. The query should return Id and still give one row per part.

The query selects from [Part] and left-joins [EquipmentPartSetup] on PartId, so without an equipment filter parts with no setup rows are still listed, and archived parts are left out. Because a part can join to several setup rows, one per equipment, the query groups by the selected columns and orders by CodeTotvs. Id is not in the select list, so the mapped Part objects probably come back with a default Id. Any code that later updates or tracks a part by Id, such as toggling Selected, would then not find the right row.

The fix is to select P.Id and add it to the Group By. It goes in both places, like the other part columns except Selected. Id should match PartId one to one, so grouping by it should not split rows, though that is worth confirming. P.Selected is selected but not in the Group By, which the database apparently accepts, and I leave that as is. The args order, set by placeholder order, does not change. A test should search the catalogue, select a part, and check that it is persisted and added, which depends on a correct Id.